The cursor-position logic in GenericMenuCursorHandler tracks which input source moved with three booleans called flag, flag2 and flag3. Those names say nothing about what each one means, so anyone tracing why the menu cursor follows the mouse, the stick or the D-pad has to work it out again each time. The booleans should have names that say what each one detects, with cursor behaviour left exactly as it is.

The method decides which input is driving the cursor this frame. It sets one boolean when LastMousePos differs from Input.mousePosition, one when LastAnalogMovement.sqrMagnitude is not zero, and one when lastDPADInput differs from DPADInput. It checks them in a fixed order. Analog comes first and moves the cursor with Cursor.UpdatePosition, then returns Cursor.MousePosition. Mouse comes next: it clears Cursor.MouseOff and calls Cursor.SetPosition with the hardware position. The D-pad is acted on only when its value changes. The names flag, flag2 and flag3 hide all of this, and the comments next to them have to carry meaning the code should carry itself.

I'll rename them mouseMoved, analogMoved and dpadChanged. For the D-pad I say "changed" and not "moved" because the test is a change in value, not a non-zero input. That is what makes a held direction step only once. The analog boolean stays "moved" because it tests a non-zero magnitude. I'm only renaming. The conditions, the order of the checks and the returns stay exactly as they are. The variables are locals, so nothing outside this method depends on the names. Existing cursor tests, if there are any, should pass unchanged. Still worth checking that analog still wins over the mouse, and that holding the D-pad moves one option, not one per frame.